The management screen has buttons for entry contents, withdrawal items, weather, headcount management, settlement items, the subject master, subject linking, entry correction, update and port settings. Clicking any of them does nothing, because no dialog opens. Operators have no way to reach the master maintenance screens, the headcount and correction screens, or the update and port configuration screens from the main form. Each button should open its screen as a modal dialog over the main form. The headcount and entry-correction screens should start on the date currently in use.

The main form already carries a set of management buttons whose names follow the kanri_ prefix, plus a few with generic names such as button2, button4 and port_setting_btn. The class currently ends after an earlier handler block with nothing after it, so these buttons have no behavior. The screens they should open probably already exist as separate form classes: nyukin_master_kanri, shukin_master_kanri, weather_master_mente, ninzu_kanri, seisan_kanri, kamoku_master, kamoku_cross, nyukin_syusei, UpdateForm and PortSetting. The work is to connect each button to its form.

I will add one private Click handler per button at the end of the class. Each handler builds a new instance of the target form and calls ShowDialog(this). A modal dialog owned by the main form fits maintenance screens. It keeps the operator from working on the main screen while a master table is being edited, and the dialog stays in front of its owner. I will not keep the form instances as fields and reuse them. Creating a fresh form on each click avoids stale state and problems with disposed forms. I will follow the file's existing comment header style, with the 機　能 / 引　数 / 戻り値 block, so the new handlers look like the rest of the class.

Two screens depend on a date. ninzu_kanri (headcount) and nyukin_syusei (entry correction) work on data for a particular day, so I pass today_date, the field the form already holds, into their constructors. I still need to confirm that both constructors take that type and that no other screen needs a date. The remaining forms use their parameterless constructors.

The handler names must match what the designer file wires up. Those include kanri_tenki_Click, kanri_nyukin_shyusei_Click with its unusual spelling, and the generic button2_Click and button4_Click for the subject master and update buttons. I will not rename them here, because the designer subscriptions would break. Renaming the controls to something clearer could be a separate cleanup. I also need to check in the designer that every Click event is actually subscribed to these method names. If a subscription is missing, the handler compiles but the button stays silent.

Because ShowDialog blocks, any data the main form displays, such as master lists or headcounts, will not refresh after the dialog closes. If the main screen caches that data, a reload may be needed afterward. Nothing in the handlers does this now, and it deserves a look. The dialogs are also not disposed explicitly. That follows the existing pattern, but wrapping each one in a using block would be tidier.

Testing is mostly manual UI verification. Clicking each button should open the matching form modally, with the main form as its owner. The headcount and entry-correction screens should open on the current date. Closing any dialog should return control to the main form without errors. Clicking the same button twice in a row should open a fresh dialog each time.